Export writes the wrong page count into the file header when a page holds more than one text box with content: every such text box is counted, not every page. A page whose last text box is empty can also be exported using that empty box instead of the one that holds the text. The header count should match the number of exported pages, still capped at 200. Each page entry should be built from a text box that actually has text.

The first pass over the pages from start to end sets m_length, which becomes file_header.pitchnum after Math.Min with 200. The nearby comment says export stops once that many page entries are built. Today the check only asks whether gb.ObjectID is OT_TEXT, so a page with two non-empty text objects probably adds two to m_length. The header then claims more pages than are really built. I want to count pages, not objects. I'll record m_length in pageStart before looping over a page's GraphicsItems, and only look at a text object while m_length still equals pageStart. Once one text object on the page has counted, the rest of that page is skipped. I could break out of the outer foreach instead, but the guard keeps the loop shape as it is and is easy to follow. The comment above pitchnum needs to say "pages" to match.

In the export loop, gt is assigned from every OT_TEXT object before its paragraphs are checked. So if an empty text box comes after the real one on a page, gt points at the empty box, while isvalid and after_startposx were set by the earlier box. I'll read into a local cur, take the font sizes from cur, and set gt = cur only where a non-empty paragraph sets isvalid. gt then ends up as the last text object that has content. I still need to check how gt is used after the loop and whether it is reset between pages.

Tests should cover a page with two non-empty text boxes, where pitchnum counts one page. They should also cover a non-empty box followed by an empty one, where the exported entry uses the non-empty box's content and font size.